Toggling the sound button sometimes leaves the left icon in the wrong colour. A colour tween on the icon can keep running and paint over the active or inactive colour just set. The icon's colour should always match the current sound state.

Right now UpdateIcon writes the colour straight onto the left object's UISprite, HexColorActive when the flag is on and HexColorInactive when it is off. It also shows or hides right to match. A TweenColor on left, probably there for button feedback, keeps writing its own target colour while it runs. So a tween that is still in progress when the flag changes overwrites the direct assignment, and the icon ends up with the tween's colour instead of the one the flag calls for.

I could hunt down the tween component and disable it before assigning. Instead I'll set the colour through TweenColor.Begin with a zero duration. That retargets whatever tween is on left to the wanted colour, and it probably applies the colour at once and stops there. If no tween exists yet, Begin probably adds one, which costs little. The right.SetActive handling stays as it is.

A test should toggle the sound while a colour tween on left is mid-flight. It should check that the final sprite colour equals the colour for the new flag, and that repeated quick toggles still end on the right colour.